The shared Misc helpers now live under ZalviRo.dordelix.Misc, not ZalviRo.ggotools.Misc. The table-reading code still refers to the old namespace, so it no longer builds. Point it at the new location so the build works again and package debug output keeps printing.

The table-reading file pulls in ZalviRo.ggotools.Misc with a using directive. It also calls ZalviRo.ggotools.Misc.Helper.OutputDebugString by its fully qualified name, to log "package (N rows)" after each PackageResult is counted. That call happens before the package goes to rt.dataReader.AddDataTable. The helper namespace is being renamed to ZalviRo.dordelix.Misc, so both references have to follow. I will change only the namespace and leave the call and its message as they are.

I could drop the qualification and lean on the using directive. That widens the change, and a bare Helper may clash with another Helper type brought in by the other usings. So I keep the fully qualified form. The same rename is probably needed wherever else ggotools appears, and I need to search the project for it. Alongside this, I am qualifying RFCStructureCollection as ERPConnect.RFCStructureCollection in the enumerator generics. The namespace ZalviRo.Sap.ERPconnect.Enumerators.RFCStructureCollection shares that name and makes the bare name ambiguous. A clean build is the main check. A test could also confirm that a package still reaches the data reader with the right row count.